In CatalogBrowser, the reader in GetFromFile and CheckFromServer, and the server connection in CheckFromServer when it is not held, are closed only if execution reaches the code after the try/catch. Any other exception, or an early exit, leaves them open and leaks handles. They should be closed on every exit path.

Both methods open a reader inside a try block and catch only CatalogError, passing it to ValvaRiaStandards.GenerateError. The cleanup comes after the try/catch as ordinary statements: close the reader if it is non-null, and in CheckFromServer also close m_connection when holdConnection is false. Any exception that is not a CatalogError, or any exception GenerateError itself throws, skips that cleanup. The reader stays open, and so does the connection the caller asked not to hold.

I'm moving the existing cleanup into finally blocks attached to the same try statements. I'm keeping the same null checks and the holdConnection condition, so the happy path behaves as before. I'm choosing this over catching broader exception types, because that would change error reporting. Wrapping everything in using blocks would also work, but it would conflict with holdConnection deliberately keeping m_connection open. A test should throw a non-CatalogError from the reader or source and assert that the reader and, when not held, the connection end up closed. It should also check that a held connection stays open.